The site's signature controller has no endpoint for preparing a signature of a file with a given certificate, which is what 010's client calls PrepareSignature. The client needs a route that takes the file, the certificate, the signature type and its CMS, PAdES or XML options, and returns what to sign plus an opaque state for the later completion step. A certificate that fails validation should come back as a normal response carrying the certificate and its validation results, not as an error.

SignatureController already has the mapper `mc`, the `fileResolver` and the data protection provider from its constructor, and it inherits `BusinessService` from `BusinessController`. What it lacks is an entry point for the client's prepare call. The business layer probably already does the real work through `PrepareSignatureAsync` on a `SignatureSubject`. My job is to gather the request into that call and shape the reply.

Steps in the action: normalize the incoming file through `fileResolver`, turn it into a subject with `SignatureSubject.FromFile`, and pack the type and the CMS, PAdES and XML options into a `SignatureOptionsData`. When PAdES options carry a visual representation, its image goes through `SplitPadesVisualRepresentationAsync` first, and the returned thumbprint is stored on the options. Then I call `PrepareSignatureAsync` with `validateCertificate: true`. On success I map the certificate and the to-sign data. The state is protected with the signature state protector so the completion step can trust it. I use the shared protector helper rather than creating a purpose string here, so prepare and complete stay in agreement. That needs the `Site.Classes` using.

Only `CertificateValidationException` is turned into a response. It sets `Failure` to `CertificateValidationFailed` and carries the certificate and its validation results. I don't catch anything broader. Other failures should surface through the site's usual unexpected-error handling, and I'll probably need to confirm how that reply looks. The test should cover exactly this: a self-signed certificate sent through the client reaches the PKI SDK, which refuses it. That refusal comes back as an InternalServerError from the client's RestErrorException. It is not a validation-failure response, so the test proves the route reaches the SDK.